The predicate on the watcher's strategy object that decides whether asynchronous exporting should stop is called `RunPredicate`. That name says nothing about what it checks. Readers of the export loop cannot tell why an Announce packet, or a write failure, should end exporting when it returns true. The method should be renamed so that it plainly says it reports whether the server connection has been lost. Every call site and nearby comment in the watcher should use the new name. Behaviour stays exactly as it is.

In the export loop, each packet is written to `_RolePage` and flushed, and then the loop checks whether to stop exporting. Exporting is turned off after a Logoff when `DisableOnLogout` is set. It is also turned off after an Announce when `_StrategyPage.RunPredicate()` returns true. The same call appears in both catch blocks, the `IOException` one and the general `Exception` one. There, a true result, or a false result from `AddPage()`, clears `m_ItemPage` and sets `_StrategyPage.Active` to false instead of retrying. The comments around these checks repeat the name "RunPredicate", which explains nothing. The real meaning, that the connection to the server is gone, has to be guessed from the log text about logging out of the server.

I am renaming the method rather than adding an explanatory comment or a wrapper. A well-named method makes all three conditions readable at the call site. A wrapper would leave two names for one check. I rename the three calls in this file and the two comments that mention the name, so nothing still refers to the old identifier. The declaration on the strategy type has to change as well. Any other callers in the project need a look too, probably via a project-wide search, because a missed one fails to compile rather than failing quietly.

This is purely a naming change, so the boolean logic must come out identical. That includes the `&&`/`||` grouping in the Announce/Logoff condition and the short-circuit order with `AddPage()` in the catch blocks. A test should pin down three cases: an Announce with the predicate true disables exporting; an IO error with the predicate true drops the packet and sets `Active` false without calling `AddPage()`; and with the predicate false, the retry path still runs.